The games signal how they ended by passing a bare 0 or 1 to die(). For example, WhatAmI ends with 0 when the player fails and 1 when every question has been answered. Those numbers say nothing about what they mean and are easy to mix up. Each game should report a clearly named exit reason instead. That includes WhatAmI and the other StarsMainGameScript games.

WhatAmI ends the game in two places. When the player runs out of tries after a wrong answer, it sets canClick to false, logs "END GAME BAD!" and calls die(0). When asked reaches toAsk, it logs "END GAME GOOD!" and calls die(1). Nothing except the log text tells a reader that 0 means bad and 1 means good. Some sibling games even add //bad and //good comments to make up for it. I'm switching these calls to the named exit type in EduUtils.Interface, using CGExitType.bad_performance and CGExitType.finished. That keeps the meaning at the call site instead of leaving a comment to explain a number.

The file refers to the base class with its full name, so I need a using for EduUtils.Interface before the short enum name will resolve. Every game that calls die has to move over together, in case the old int overload is changed or removed. I still need to check that other callers and whatever reads the exit result map the two values the same way the old 0 and 1 did. A test should end one round by failing and one by finishing, and confirm that each reports its matching exit type.